The runner gives other code no way to react when a role skill's animation reaches its hit. The skill should start there and a black-hole skill should hold the run, with the black hole then drawing in pickups for the skill's duration. Camera skill state and the back gourd should also be readable.

Today SimDriving can start a skill (StartSkill) and can hold the magnet (StartMagnetHolding), but nothing ties these to the moment a skill animation hits. I want an entry point, OnSkill(SkillInfo), that the animation event can call. It clears IsSkillEnd_camera so the camera part is treated as running. It starts the skill only when DalvivoSkillTimer is null, so a second hit event does not restart a skill that is already going. For the Dalvivo_BlackHole type it sets stopRun, which holds the run. A separate StartBlackHole then runs StartMagnetHolding for skillPeriod so pickups ahead are pulled in. Where stopRun gets cleared when the animation ends still needs checking.

BackHulu looks up RoleMountObj in the children on each access and returns null when the model has no mount. I do not cache it, because the model can probably be swapped. A test should check that a second OnSkill does not restart the skill timer, that stopRun is set only for the black-hole type, and that BackHulu is null without a mount.